A phone found on the network can be chosen as the camera, but nothing comes of it. The remote camera only remembers the phone's address and a streaming flag. No frames reach the live image. The capture size stays empty. A capture fires its started and ended events back to back and takes no photo. Choosing the phone should make its frames appear in the live image and make its photo size the frame size. A capture should bring back the phone's photo as a new frame held for the requested count. Closing the camera should stop the stream and drop the connection.

Right now the RemoteCamera nested in ZuCamControllerBase is a shell. It copies ServerIP and Port from the SalaamClient, and StartLiveStream and PauseLiveStream only flip a Streaming property. SetupRemoteCamera creates one and "starts" it, but no capture size is ever requested, so FrameSize stays Empty for a phone. CaptureRemoteImage invokes CaptureFrameStarted and then CaptureFrameEnded immediately, and no photo is taken. The class comment even says the stream and photo transfer belong to phone-peer work still to come. That work is the RemoteConnection from ZuRemoteCamera, so I can wire it in here.

I'll give RemoteCamera a RemoteConnection built from the client's address and port. Streaming runs on its own background thread. It loops while a volatile flag is set, asks the connection for a "FRAME" image, and hands each non-null frame to ZuLiveImage.Instance.SetImage. It checks the flag again before setting, so a paused stream doesn't paint one last frame. Exceptions from the phone sleep 500 ms and retry, because a phone dropping off briefly shouldn't kill the stream. A dedicated thread fits better than the thread pool because the loop is long-lived. A second StartLiveStream returns early so two loops never run. Close clears the flag and calls CloseConnections. CloseRemoteCamera uses Close instead of PauseLiveStream, so replacing the phone or closing it releases the sockets.

The capture size comes from a "SIZE" request read as one line, split on a space into width and height, and parsed with the invariant culture. SetupRemoteCamera does this in Task.Run so the GUI isn't blocked on the network. Failures are logged through ErrorLog rather than thrown, since nobody awaits the task. I capture the new camera in a local so the task doesn't read the remoteCamera field, which may change under it. A remaining question is whether a late size reply can overwrite the Empty size set by a CloseRemoteCamera that ran in between. I'm not guarding against that now, but it's worth keeping in mind.

CaptureRemoteImage keeps firing CaptureFrameStarted first, on the main thread. It then takes a local copy of remoteCamera and, in Task.Run, asks for a "PHOTO". A non-null photo goes onto the GUI thread through InvokeOnMainThread: it becomes the live image, and PrideNixProject.theProject.CaptureNewImageFromLiveImage(frameHold) captures it. Routing it through the live image reuses the project's existing capture path instead of adding a second way to insert frames. CaptureFrameEnded is raised in a finally, so the camera tab is always released, including when the phone sends nothing or the request throws. Errors are logged. One risk remains: the stream thread can set a frame between the photo being set and being captured. Both happen inside the same main-thread callback, so the window is small, but it probably deserves a later look.

The class summary and the doc comments on SetupRemoteCamera and CaptureRemoteImage have to be rewritten, since the CaptureRemoteImage one currently says no photo comes. I also need the extra usings for Bitmap, CultureInfo, threads and tasks, plus ZuRemoteCamera.

A test should use a controller subclass that runs InvokeOnMainThread inline and reports remoteCamCaptureSize as FrameSize, against a simulated phone found through a SalaamBrowser. It should wait for RemoteCamCaptureSizeChanged and check the width the phone reports, then wait for ZuLiveImage.ImageUpdated to prove frames stream. After that it captures with a hold of 2, waits for CaptureFrameEnded, and asserts the project has two frames whose captured image has the phone's width. CloseRemoteCamera in a finally stops the stream thread.